Clearing a level with a very high score currently earns no stars. Any score above the top star limit gets zero stars, and the star display is left in whatever state it was in before. Players who score beyond the highest band should get three stars, the same as anyone in the top band.

In GameOverMenu the star count comes from bands in starLimit. A score from [0] to [1] gives one star, from [1] to [3] gives two, and from [3] to [5] gives three. The third branch is capped by starLimit[5], so anything above it matches no branch and counterStars stays 0. None of the SetActive calls run, so whatever stars were already showing stay visible. This also means starLimit needs six entries only to supply that upper bound. I'll remove the upper bound so the branch becomes simply scoreValue >= starLimit[3]. I'll also rewrite the comment to match. Raising [5] wouldn't work, because some score can always exceed it.

The else-if order stays the same. Boundary scores equal to starLimit[1] or [3] still fall into the earlier branch, because the earlier branch matches first. The below-[0] check is untouched. How the stars are then saved, probably under the "_starts" key, still needs a look.

For the test, I'll play Space_1 and add 100000 to the player's score. Then I'll clear the level and wait for the menu. The header should say "Level Cleared" and Space_1_starts should equal 3.